Loot box rolls can come back empty. When every item a player's level allows is already owned or rolled, the roll yields nothing, so boxes open with blank slots, and a player below every entry's level gets nothing at all. Every roll should give an item, repeating an owned or already-rolled one when nothing new is left.

GetLootTableItem filters Entries down to candidates: MinLevel at most a_playerLevel, and non-consumables dropped if owned or already in a_alreadyRolled. When that leaves nothing, it returns null. The DECORATORS_TOOLBOX test currently expects results[1].Item to be null, and that is the behaviour I want gone. Callers that bundle and show results probably expect a real item in every slot. My fix is to keep the filtering and fall back only when candidates is empty. In that case I rebuild the list from Entries by level alone, which lets owned and rolled items come back. I clamp the level up to the lowest MinLevel in Entries, so a player below every entry still draws from the lowest tier rather than getting an empty list. The weighted pick after that runs as before.

Entries.Min throws on an empty table, but it runs only inside the Where lambda, so an empty table never calls it. The summary comment needs updating to describe the new rule. Tests should check three things. First, the second toolbox roll returns an owned common or rare item. Second, GetUIDataItems gives three UI items for those results, and BundleAndPurchaseItems takes them. Third, every LootBoxType opens with non-null items and a non-empty bundle.